The two loops that draw the tick marks on the vertical centre line of the LV grid use a loop variable named `x`, even though it holds a vertical position. A comment has to warn readers about this, and every `new Point(..., x)` looks like it sets the horizontal coordinate when it sets the vertical one. That makes the tick-drawing code easy to misread and easy to break later. The variable should be named for what it holds. The comment should describe the ticks, not explain away a bad name. The drawn ticks must stay exactly as they are now.

The method that builds the LV grid draws several sets of ticks. Two of its loops place short horizontal `Path` lines along the vertical centre of `LVGrid`. One loop starts at `(int)(LVGrid.ActualHeight / 2)` and steps down the canvas by `AppOptions.CurrentSetting.ScaleIntervalOfLVGrid` while the position is below `(LVGrid.ActualHeight + lvHeight) / 2`. The other starts at the same point and steps up while the position is above `(LVGrid.ActualHeight - lvHeight) / 2`. In both, the value ends up as the second argument of each `Point`, so it is the y coordinate. The horizontal extent comes from `LVGrid.ActualWidth / 2` plus or minus `scaleSize`, doubled on every sixth tick, which uses `lightBrush` instead of `darkBrush`. The loop variable is still called `x`. The only guard against misreading it is the comment saying that x holds the vertical position.

The fix is to rename the variable to `y` in both loops and cut the comment down to saying that these ticks lie on the vertical centre line. I could instead keep `x` and expand the comment, or pull the tick drawing into a helper that takes a coordinate. The first keeps the trap that the comment exists to warn about. The second is a larger restructuring than a naming problem needs, and it would touch the neighbouring loop shapes too. A plain rename inside each loop's scope is the smallest change that makes the code say what it does.

Nothing about behaviour should move. The start value, the comparison bounds, the step, the `count != 5` cycle, the brushes, the stroke thickness and the `LVGrid.Children.Add(hLine)` call all stay as they are. Only the identifier changes. Each loop declares its own `var`, so there is no shadowing risk with the earlier vertical-line loop. I still need to check the rest of the method for any use of `x` that is meant to refer to these loops. I should also make sure I don't accidentally rename the vertical-tick loops above, where `x` really is horizontal.

Alongside this, another file renames a vague field, `image`, to `MovieSlot1CbiImg`. It is the image inside the SD1 movie-slot combo box item, and its one use in the panel construction is updated to match. That is the same kind of cleanup: a name that says what the thing is. Before finishing I should search for any other references to the old field name.

For testing, a pure rename gives no new behaviour to assert. The useful check is that the grid still renders the same set of children. A test that builds the grid at a fixed `ActualWidth`, `ActualHeight` and `lvHeight` could count the `Path` elements and compare the endpoints of the centre-line ticks before and after. That would confirm the y values, and the longer light tick on every sixth step, are unchanged.